When the service panel opens, its offset boxes show their defaults instead of the offsets already stored in the radio's EEPROM. As a result, the radio's offsets get reset and the defaults are written back, wiping out a prior calibration. The panel should start from the offsets read from the radio, and nothing should be rewritten unless the user actually edits a value.

At startup the code already calls Management.CmdReadOffsets into FdmHwOffsets, but nothing copies those values into the service panel's NumericUpDown boxes. The boxes keep their defaults, and the data loop treats them as the current offsets. The UI copies it uses come from those boxes, so it pushes the defaults to the radio and stores them, clobbering what was calibrated before. The fix belongs right after the read. I pair each box (numGlobalOffset through numDcmOffset) with its field in FdmHwOffsets, in one fixed order, and set each box's Value from the stored float.

Each stored value has to be clamped to the box's Minimum and Maximum, because assigning an out-of-range Value to a NumericUpDown throws. After that I derive the UI copies from the boxes through the same path the panel uses, ApplyServiceOffsets(-1). Then I set FlgWriteOffset to -1 so the loop sees no pending write. Setting Value probably fires the boxes' change handlers, and those may raise a write request, which is another reason to clear the flag last. The existing ServicePanelStoresOffsetSerialAndVersionInTheRadio test should check that, once the panel is visible, a box such as numAttOffset shows the radio's stored value (20) before any edit. Typing into numGlobalOffset must still store the new value in the EEPROM.